Achievements for fully training the blitz strength, the AOE DOT duration and the AOE radius do not progress today. Maxing those upgrades should unlock the matching achievements, the same way fully training reload already does, so that players get credit for the upgrade.

In AchievementManager, the first switch works out how much an action adds to an achievement's progress. For some train actions it looks up the CharacterData in GameManager.Instance._characterDataList by charID and gives 1 when a rank has reached UpgradeData.MAX_UPGRADE_RANK, otherwise 0. FullyTrainBlitz has no case there, so I add one that follows the same pattern using blitzStrRank. I use >= against the max, as the existing branches do, and I don't need a new helper. If Find returns null the new case will throw, just like its siblings, so I still need to check that callers always pass a valid charID.

The second switch sets fPlayerTotalAmount, the goal. FullyTrainReload uses 1, and I give FullyTrainAOEDOTDuration and FullyTrainAOERadius the same goal by letting them fall through together. Whether those two AOE types also need an amount case in the first switch, and whether FullyTrainBlitz has a total set elsewhere, still needs a look. A test should show that each achievement reaches its goal exactly when the rank hits the max, and not one rank before.